The test helper that prepares simulation trials marks every control and response as included, including whole arrays that the application itself would never let a user include. The trial tests should instead only include what is actually allowed to be included, so they exercise realistic setups.

Right now the Trials helper in SimulationIFTests loads the model data and then sets Included to True on every DecisionVariable and every OutputVariable before building OptQuest variables and calling SimulationInit. That forces inclusion of items such as whole arrays, which the variables themselves flag as not includable. Trials then runs a configuration no real user could produce, and it may hide or cause behaviour unrelated to what the tests mean to check.

The simplest fix is to copy the existing permission flags rather than hard-coding True. For controls I use v.AllowInclude. For responses the flag lives on o.SimulationOutput.AllowInclude. I keep creating the OptQuest variable objects for every item as before, so only the Included state changes. Tests using this helper should still pass. A test should confirm that array-valued items come out not included while scalar ones remain included.